The DSP processing classes name their gain-reduction backing field with the cryptic abbreviation `gr`, and other files use similarly unclear local names. Readers have to guess what these mean. The names should describe what they hold, so the API code is easier to read and maintain. Behaviour must stay exactly the same.

In DspNoiseGate the public `GainReduction` property returns a private `IXReadOnlyArrayItemProperty<float>` named `gr`. The constructor builds it from the VU meter channel layout offset plus `channelIdx`, with `DBKey` set to "device/supermeter/vus". The neighbouring fields have full names like `hold`, so `gr` is the odd one out. DspAGC and DspCompressor use the same `gr` pattern, and ChannelStatus uses prefixed locals like `mDBKeyPathMask`. I rename the field to `gainReduction` so it matches its public property. I do the same in the sibling classes to keep them consistent.

This is a pure rename of a private member. The public `GainReduction` name, its type, the channel index calculation and the `DBKey` all stay unchanged, so callers are not affected. The only risk is a leftover reference to `gr` inside the class, and the compiler catches that. No new test is needed. The existing tests that read `GainReduction` should still pass without changes.